For channel 7, the math min/max labels (mathMin7, mathMax7) sometimes show meaningless numbers. These values come from the start sentinels, scaled slightly, rather than from the data. They appear whenever no later equation block writes those labels. The labels should show only values that come from real computation, so users are not misled by bogus minimum and maximum readings.

Inside this else-if branch for channel 7, the scan loop fills maxStats[7] from valueHolder7 but never touches min[7] or max[7]. After the loop, the code multiplies both by 1.0001. It writes them to mathMin7 and mathMax7, then rewrites them, keeping one digit after the decimal point by truncating with Substring through stringHolder[7]. The code's own comment admits these are sentinel values. The output is correct only when a matching equation block later in the method, such as the one checking hasMath[0] and channelSelected[0] against name[7], overwrites the labels. When no block matches, the sentinel garbage stays on screen.

One option is to make the scan track min[7] and max[7]. But the equation blocks already own these labels, so I'll drop this whole post-loop block instead. That is the scaling, the label writes and the truncation formatting. The branch then leaves the labels alone, and the equation blocks stay their only writers. I still need to check what the labels show when no equation applies; probably the designer default or their last value. I also need to confirm that nothing else reads min[7]/max[7] expecting the 1.0001 scaling. A test should pin down that, with no math configured, mathMin7 and mathMax7 never show sentinel-derived text.